The main window code refers to design presets by names that no longer line up with the preset enumeration the rest of the UI now uses. Across the UI, the same preset goes by several names: the starter-bar preset, the two rectangular-slab/top-of-deck presets, the soffit-of-deck preset and the base-mounted preset. As a result, this window is out of step with the other views and probably no longer compiles. Every preset check here should use the one agreed set of names, so that preset selection, startup file loading and unsaved-change detection behave as they did before.

Today this window branches on `DesignPresets` in several places. When a start file is given, it opens it with a `RecentFileContent` whose preset is `PostInstalledRebar`. When the preset changes, the PIR group (`PostInstalledRebar`, `LapSplice`, `ShearDowels`, `SpecialMomentFrame`, …) shares one selected-anchor setup. The CBP branch handles `CBPRectangularSlabLayout` and `FabricatedSlabsAndDecksCalculator` together and `CBPSlabCalculator` on its own. The BME branch builds an `AnchorTree` for `BaseMountedEquipment`. The dirty check maps each preset to its business singleton: `StarterBar`, `RectangularSlab`, `SoffitOfDeckMember` and `BaseMounted`.

The problem is naming drift. Other UI files compare the same selection against `ShearTab`, `CBP_Side`, `CBP_Top`, `CBP_Deck`, `LapSpliceStraightBarBetweenConcreteMembers`, `CompositeSlab` and so on. Those files are being moved onto names that match the business objects: `StarterBars`, `ShearDowels`, `LapSplice`, `RectangularSlab`, `TopOfDeckMember`, `SoffitOfDeckMember` and `BaseMounted`. `StarterBars` already appears in a neighbouring switch as an existing case, so the enum probably defines these names and the old spellings in this file are stale. I should confirm against the enum definition before relying on that.

I'll rename each reference in place: `PostInstalledRebar` becomes `StarterBars`, `CBPRectangularSlabLayout` becomes `RectangularSlab`, `FabricatedSlabsAndDecksCalculator` becomes `TopOfDeckMember`, `CBPSlabCalculator` becomes `SoffitOfDeckMember`, and `BaseMountedEquipment` becomes `BaseMounted`. There is another route: keep old members as aliases with equal values. That would leave two names per preset and bring the same drift back. The business singletons the dirty check already calls show which names are meant. I'm leaving `LapSplice`, `ShearDowels` and `SpecialMomentFrame` as they are, since they already match.

The pairings need care. `RectangularSlab` and `TopOfDeckMember` must keep falling through to the same case and the same `RectangularSlab.Instance.IsDirty()` call, because the top-of-deck preset works on the rectangular slab object. `SoffitOfDeckMember` must stay separate. The `AnchorTree` constructors for the soffit and base-mounted presets must take the renamed value, or the tree would load for the wrong preset. The default preset for a start file appears in two places, and both have to change together; otherwise the two launch paths would open files under different presets. If old saved project files store the preset by name rather than by number, renaming could break loading them. I need to check how `RecentFileContent.Presets` and project files are serialized.

Beyond this file, the other UI views need the same renames: the dirty checks and design-name switches that still use `ShearTab` and the `CBP_*` names, and the image switch using the long descriptive names. Some `using` directives in those files go unused, including `StartProject`, `ParameterFile`, `AutoUpdate` and the `Helper.CurrentProject` namespaces. I'll remove them, and the `LocalizedTexts` import becomes a `using static`. I still need to search the whole solution, including XAML and view models, for any remaining old names.

A test should pin down that every preset reaches its intended branch. For each value, selecting it should show the expected input panel and anchor tree. The dirty check should consult the right singleton: `StarterBars` goes to `StarterBar`, both `RectangularSlab` and `TopOfDeckMember` go to `RectangularSlab`, `SoffitOfDeckMember` goes to `SoffitOfDeckMember`, and `BaseMounted` goes to `BaseMounted`. Opening with a start file should load the project under the starter-bar preset. A build of the whole solution should also show that no old names are left.